When a TargetData is loaded from XML, it should get exactly the columns it was saved with. Today it gets the wrong ones when the saved element is part of a larger document, such as a project file holding several targets. In that case it either picks up columns from elsewhere in the document or finds none of its own.

In FromXml, the columns are collected with the XPath "//TargetDataColumn". That query starts from the root of the owning document, not from this element. So if the element holding the target sits inside a larger document, every TargetDataColumn anywhere in that document is read into this one target. AddColumn only drops duplicate names, which hides some of this but not all of it. There is a second problem: the element name does not match what ToXml writes. Judging by the test fixture, a serialized column is a "column" child holding col, datatype and a NodeSelectIndicator. So a round-tripped target probably comes back with no columns at all.

The fix is to select the relative "column" children of this element. That matches ToXml and keeps each target's columns to itself. I'd rather use a child step than ".//column", because nested elements could also be named column. A test should load the two-column goods target and check that both Name and Price come back. It should also embed two targets in one document and check that each keeps only its own columns.